The map window code in gwn_map is hard to read. Locals carry generic names like num, vector, vector2, component and text, so a reader has to trace each one back to learn whether it holds a distance, a screen point or a unit. Explicit (float) casts on Screen.width and Screen.height add noise but do no work. I want this file cleaned up so each local says what it holds and the redundant casts are gone, with no change at all in behaviour: tap handling, rotation scaling, target-marker visibility and unit labels must work exactly as they do now.

gwn_map handles map input and drawing. A tap counts only if its x is below 90% of Screen.width, and it is then cast as a ray to set a destination. GetRotation scales the stored rotation by 400 over the screen width and 100 over the height, then clamps each axis to -2..2. ActivateTarget shows the target icon only when the player's unit is more than 50 units from the target. The label loop draws name and unit count above units that have a nonzero type and attack set and that lie within twice the camera's orthographic size on the ground plane. It skips any point that falls behind the camera.

None of that logic is wrong. The problem is how it reads. The locals num, vector, vector2, component and text tell a reader nothing, and num means a different thing in ActivateTarget than in the label loop. The (float) casts on Screen.width and Screen.height do nothing. In point.x < Screen.width * 0.9f and in touch_delta.x * 400f / Screen.width, the other operand is already a float, so C# promotes the int on its own and the result comes out the same.

I'll rename by meaning. In GetRotation the copy of rotation becomes touch_delta. In ActivateTarget the distance becomes target_distance. In the label loop, component becomes map_unit, the ground-plane distance becomes camera_distance, the world position becomes unit_position and the projected point becomes screen_point. The one-off text local can go: I'll pass the concatenated name and unit count straight to DrawText. A rename-only pass is the right scope. I could also pull the repeated offset, new Vector3(0f, 3 + scale / 2, 0f), into a local, or drop the no-op addition of a zero vector to the screen point. Either would change the shape of the expressions, though, and I want this pass to be obviously behaviour-preserving.

There are edge cases to keep in mind. The offset 3 + map_unit.global_unit.scale / 2 stays exactly as written. If scale is an integer, the division truncates, and changing that would move labels, so I won't touch it. The order of operations in GetRotation must stay multiply then divide. Dropping the casts cannot turn the division into integer division, because the left side is already a float after the multiply by 400f or 100f. The comparisons stay as they are: < at 0.9 of the width, > 50f for the target, and > 0f for the camera-space z. Screen.width and Screen.height are ints in Unity, so removing the casts is exact.

The same kind of cleanup is going into nearby windows, and this file should match their style. gwn_menu_town gets a player_unit rename and loses (bool) casts on GetComponent. win_addtoinventory gets an inventory_full flag. win_fight_units drops (float) casts on bar counts and gets a bow_roll local. No call sites outside this file change, because every rename here is a method-local variable.

For testing, behaviour should be pinned against the current code. Take a fixed rotation and a fixed screen size and check that GetRotation returns identical values, including clamped extremes past ±2. A tap just below and just at 0.9 of the width should keep its accept/reject result. The target icon should toggle at distances on either side of 50. Label text and colour for a sample unit should stay the same, and a unit behind the camera should still get no label.